The municipal earthwork tests exercise only the grid method (SZFGW) on a CASS survey file against a design plane. Two other earthwork commands have no end-to-end coverage: the TIN method (CADQTO_SZTIN) on elevation points, and the pipe trench takeoff (CADQTO_GWTWF) dug into that TIN ground. A regression in either one, such as a flipped cut/fill sign, a wrong zero line or a trench that ignores the ground model, would go unnoticed. I want a test that runs both commands on a small ground whose answers can be worked out by hand, and that checks their reported quantities.

The grid test opens a rig drawing, answers the command's panel and reads totals from the log within a tolerance. That is the pattern to reuse. For TIN, the simplest ground with a closed-form answer is a tilted plane. I take z = 1 + 0.2·y over a 10 × 10 m square defined by four POINT entities, with a design level of 1.5 m. The zero line then sits at y = 2.5 and crosses both triangles of the square, which gives two zero-line segments of 10 m total. The form labels the level "高于它=填方", so ground above the level is fill. That yields fill 56.25 m³ over 75 m², cut 6.25 m³ over 25 m², and net −50. Because the numbers are exact, I can assert the formatted log text itself, and that also pins the sign convention.

For the trench I create a DN600 pipe through the municipal.model.create API. It runs along y = 5 from x = 1 to 9 with its centre at z = 0, where the ground is 2.0. The panel uses a centre datum, slope 0.33, slope start at 1.5 m depth, 0.3 m working face, no bedding and 3D surface on. The bottom is then −0.3, the depth 2.3, and the section area (1.2 + 0.33·2.3)·2.3 = 4.5057 m². Cut over 8 m is 36.05 m³. Backfill is that cut less the pipe volume 8·π·0.09, giving 33.78. These figures follow the sz.trench.run test, so the two should agree. Asserting "三维沟槽：1 个网格" confirms the mesh is generated.

Running the trench after SZTIN in the same drawing is deliberate. The trench depth only comes out as 2.3 if GWTWF reads ground 2.0 from the TIN just built. That is the coupling I want covered, rather than a trench over a flat default.

Edge cases: the zero line must lie across the triangle diagonal, not along it, or the segment count becomes ambiguous, and y = 2.5 satisfies that. The panel field labels have to match the form text exactly, including the "（mm）" suffix the rig appends. I also update the file's header comment so it covers the TIN and trench jobs.